Loading a data file that lists a process I deleted earlier makes it come back as a new entry, while the deleted copy stays in the deleted list. That process should be restored from the deleted list instead, so nothing is left behind and reloading never duplicates it.

In LoadData, for each loaded Process the code walks ProcessList. Whenever an existing entry's path differs, it calls Model.RestoreProcess(pro.Path). That tries to restore the existing entry, not the loaded one. It probably always throws because that entry is already listed, and the throw is swallowed. Meanwhile any loaded path with no listed match goes straight to ModifyProcess Add, even when that path is sitting in Model.DeletedList. So the deleted copy lingers, which is the real bug.

My fix is to keep the inner loop purely for duplicate detection. When there is no duplicate, I try Model.RestoreProcess(Process.Path) first and only fall back to the Add when it throws. I lean on the existing exception rather than adding a separate DeletedList lookup. That keeps one source of truth, though it means any failure in RestoreProcess falls back to adding. Whether it throws only for paths that were never deleted still needs a check.

The test should delete "second", load a file containing it, and assert the list is kept and second with DeletedList empty. Then it should load a file lacking second and confirm no extra copy appears.